Several checks in the player code compare enums against their default values rather than against named members. Examples are the entity type in Activate, the enemy's pickup grab state before lifting, and the tile collision types in the throw-clearance checks. A nearby gameplay file does the same with a raw integer cast to zero. The reader has to know which member is the zero value to follow the logic, and the checks would quietly change meaning if an enum were reordered. The comparisons should name the intended state explicitly, with gameplay behaving exactly as it does today.

Today the Player code leans on the zero value of several enums. In Activate it adopts the passed-in type only when `this.type == default(EntityType)`. When picking up a stood-on enemy it requires `pickupGrabState == default(PickupGrabState)`, which the comment calls the default pickup state. The throw checks treat a neighbouring tile as clear when it is null, inactive, `default(CollisionType)` or `CollisionType.Platform`. None of these is wrong at runtime. But the meaning sits in enum declaration order rather than at the call site, and the Platform comparison right beside the default one makes the asymmetry obvious.

I am replacing each default with the member it actually stands for: `EntityType.EMPTY`, `PickupGrabState.NotGrabbedPickedUpThrownRebouding`, and `CollisionType.Passable`. This rests on those members being the zero values. I still need to confirm that in the enum declarations before relying on it, because if any member is not zero, this stops being a pure rename. The pickup state name is long and unclearly spelled, but I keep it as declared rather than renaming the enum member in this change. Adding a helper like IsPassable for the tile checks is tempting, but it would widen the change beyond intent-naming.

The same habit shows up in the other gameplay file as `(int)colTile.CollisionType == 0` in two places that shift a shrunk hitbox when there is no floor. Those become `CollisionType.Passable` comparisons too. A grep for other `default(` enum comparisons and `(int)… == 0` casts is still worth doing. Tests should pin down that behaviour is unchanged. A freshly activated player with no type takes the passed type. Only an ungrabbed enemy can be lifted. Throwing is allowed beside passable or platform tiles and blocked by solid ones.